The workspace analysis host expects the analysis panel's objects panel to answer to a set of calls. These cover pasting an object, creating a chart or cross table, making an object active, focusing its control, and removing an object. The panel has none of these members, so the host cannot drive it. The panel should support those calls and map them onto its existing behaviour.

The objects panel already does all of this work under its own names: Paste, AddChart, AddCrossTable, SetSelectedObject, RemoveObject, and GetSelectedObjectControl for the active object's control. The workspace analysis page is about to hand this panel out through TableViewAnalysisControl. The host code then calls it using its own vocabulary: PasteAnalysisObject, NewChart, NewCrossTab, SetAnalysisContent, FocusOnAnalysisContent and RemoveAnalysisObject. I don't want to rename the panel's methods, because other callers probably depend on them. So I'll add thin one-line forwarding members grouped together, with a comment saying who calls them.

The one case that needs care is focus. When no object is selected, GetSelectedObjectControl may return null, so FocusOnAnalysisContent should use a null-conditional and do nothing rather than throw. I still need to check that the host's calls match these signatures. Tests should confirm that each wrapper triggers its underlying action and that focusing with nothing selected is harmless.